On the price list linking page, a search that returns no rows or fails still leaves the export button enabled. It can also leave the paging navigator active from an earlier search. After a failed search, the previous results stay in session, so export can produce stale data. Export and navigation should reflect only the current search.

Today btSearch_Click binds whatever Search() returns and turns the navigator on only when the grid has rows, and never turns it off. So after a good search followed by an empty one, the navigator stays enabled. Export.Enabled is set to true unconditionally. In Search(), the catch block only writes to the log. Whatever dsResult held and the "PriceListLink" session entry stay behind, and export probably reads that session entry, so it would serve the last successful result.

I will pass the row-count check straight into navigatorSetting so it can turn the navigator off as well as on. I will tie Export.Enabled to the grid having a non-null data source. In the catch block I will clear the session key and null dsResult, so a failure has nothing left to export. An empty but successful DataSet still enables export, and that is intended. A test should cover a search that throws: export disabled, session key gone. It should also cover an empty result following a populated one: navigator disabled.